Several HUD update methods in the session and cutscene UI code name their local widget references `item` or `items`. This happens whether the reference is an energy bar, a boss or enemy health bar, the hit-alert text array, hint texts, the cutscene hint label or the dialogue label. The methods look alike, so the generic name makes it hard to tell which widget a block touches when reading or reviewing. Rename these locals so each says what it holds. Behaviour must stay exactly the same: no change to thresholds, toggling, animation triggers or text handling.

Each of these HUD methods grabs one widget from `sessionViewController` or `cutsceneViewController` into a local and then works on it. The energy bar method sets `MaxEnergy` and `AvatarIndex` and redraws only when `CurrentEnergy` differs by more than 0.01. The boss and enemy health methods toggle the parent panel's active state with an XOR against `maxHealth > 0f`. The kick count method toggles the hit-alert panel, fires the "Splash" trigger when the count changes, and writes the text. The bonus-points method shows both hit alerts and fires "Hide". The hint, cutscene hint and dialogue methods show or hide their parent panel on the "{REMOVE_HINT}" sentinel. Every one of these locals is called `item`, or `items` for the hit-alert collection.

The behaviour is fine. The trouble is readability. The methods share a shape: fetch a widget, test `transform.parent.gameObject.activeSelf`, call `SetActive`. With the same local name everywhere, a reader has to scroll back to the assignment to know whether the `item` in `UpdateEnemyHealthBar` is an `Image` or whether the `item` in `ShowDialogue` is a `Text`. The arrays are worse, because `items[0]` and `items[1]` say nothing about holding hit-alert texts.

I'll name each local after what it is. `energyBar` for the `EnergyBar`. `bossBar` and `enemyBar` for the two `Image` health bars. `hitAlerts` for the `HitAlert` collection in both the kick count and bonus-points methods. `hintTexts` for the `Text[]` from `hintTexts`. `hintLabel` for the cutscene's single hint `Text`. `dialogueLabel` in both `ShowDialogue` and `OnSubtitlesSettingsChange`. Giving the dialogue local the same name in both places is deliberate. The comment in `ShowDialogue` ties the two methods together: clearing the text there is what stops `OnSubtitlesSettingsChange` from bringing back an old line. Matching names make that link easier to follow. I won't turn these into properties or shared helpers, even though the repeated parent-toggle pattern invites it. That would change structure and call paths, and the goal here is a pure naming cleanup with nothing else to review.

The main risk in a rename is a new name shadowing or colliding with something already in scope. Inside `ShowCutsceneHint` the parameter is `hintText` and the field is `cutsceneViewController.hintText`. Calling the local `hintText` would clash with the parameter and fail to compile, so `hintLabel` is the better choice. The same reasoning keeps me off `hintText` in `ShowDialogue`, which also takes a `hintText` parameter, so `dialogueLabel` it is. In the queued-hint method the local becomes `hintTexts`, the same name as the controller field. That compiles, because the field is always reached through `this.sessionViewController`, but I'll check the class has no member called `hintTexts` that could be confused with it. I also need every use of the old name inside each method replaced, including the `items[1]` uses in the bonus-points method, so no stray `item` survives and binds to something else.

Nothing outside these methods references the locals, so no other code needs to change. The comments stay as they are. They talk about behaviour, not variable names.

A test should show behaviour is identical. The energy bar redraws only when the change is over 0.01. The health panels toggle only when `activeSelf` disagrees with `maxHealth > 0f`. "Splash" fires only when the visible kick count changes, and a value of 0 leaves `_kickCount` alone. "{REMOVE_HINT}" hides the hint panel and resets `_hintTime` to 0. The dialogue panel appears only when the "subtitles" setting is above 0, and turning subtitles back on does not bring back cleared dialogue text. A clean compile plus these checks should be enough.